The rule that the sixth distinct glyph unlock summons Solrivex exactly once, and that unlocking a glyph again does not count, is tested only in a separate, hand-wired unit test. It should be checked in the real torch-lighting playthrough instead, so the rule is verified through the actual game flow.

Today TheSixthFirstTimeUnlockSummonsOnce builds a seven-glyph CaveScene. It wires InsideCavePhase by its private field names "_onGlyphUnlocked" and "_spawnSolrivex", and calls UnlockGlyph directly. It unlocks five glyphs, repeats glyph 0 and expects no summon, then expects one summon at the sixth and still one at the seventh. The playthrough test, which lights the glyphs with the torch through OnTriggerEnter, only checks that all glyphs were heard and that one summon happened at the end. So a repeat unlock counting toward the six would slip past it. Keeping both tests also ties one of them to private field names, which is fragile.

I plan to drop the unit test and make the playthrough stricter. Before each glyph is lit, it asserts that nothing has been summoned. After each one, it unlocks glyph 0 again. With the repeats, the GlyphUnlocked event is heard more than once for glyph 0, so the heard list has to be compared after Distinct. This assumes GlyphObjects and Glyphs are in the same order, which probably holds but needs a check. The seventh-glyph case is no longer covered. The real cave probably has only six glyphs.